Exception logs in the gateway controllers carry a hard-coded developer-machine path, a typed method name and a line number that no longer match the code. Logging should report the real source location automatically, so entries stay accurate as files change or move.

In NotificationController, both catch blocks pass `Utils.LogException` the exception plus a literal "E:\\JALTENIA\\..." path, a method name string and a line number. The numbers are stale: "GetNotificationRecipients" claims line 29, but the catch sits near line 43. Every edit above a catch makes these values drift, and the absolute path is tied to one checkout. The same pattern appears in LokiController and LogsController. The cleanest fix is to let the compiler supply file, member and line. I expect `Utils.LogException` to fill these from caller-info parameters. I still need to check that it does, so that `Utils.LogException(e)` resolves to that version and not to an overload that drops location data.

I am fixing every call site in the same pass. At the same time I am replacing fully qualified type names with using directives, such as `ErrorMessage`, `PagedList` and `PasswordVerificationResult`. A test should confirm that a logged exception records the calling method's name and a path and line from the actual file.